On the survey statistics graphs, the search box does not reliably narrow the figures to a chosen organisation at the fourth level, such as a depot. The dealer choice list adds a fourth-level row only when the entry carries `lv4Cd`. The row itself, though, is built from `lv4Name` and `lv4Id`. So depots sent without a code never appear, and entries with a code but no id break the parse. Depots should be listed whenever they have an id. A test should confirm that picking a year and then a depot changes the figures to match exactly those answers.

The organisation parser walks the nested `orgLv4List` of each third-level entry. It adds a fourth-level `RComboboxModel` only when `lv4token["lv4Cd"]` is not null, yet the row's name, id and code are taken from `lv4Name` and `lv4Id`. The guard checks a field the row never uses. A depot that has an id but no code is silently dropped from `dealerCombobox`. A depot with a code but no id gets past the guard and makes the parse fail.

I could guard on all three fields, or fall back from one to another. The simplest fix is to test the field the row actually depends on for its identity, which is `lv4Id`. I'll make the guard check that and update the comment to match. The comment still notes that the name comes from `lv4Name` and that the parse fails without it. Whether a missing name should also be guarded probably deserves its own look. The other levels' parsing may have the same mismatch, and I should check that too.

The real need is end-to-end proof that the search box filters, so I'm adding a UI test on the `EvaluationItem` graph. It opens the search box from the top bar's `btnSearch` and waits until `YearList` and `orgData` are loaded. It then compares figure "1" with an average computed independently from the stored final answers. That average takes survey 1's `FinalResults`, maps each answer's first choice id on question 21 to its `Score`, skips missing scores, and rounds to two places, all under a lock on `app.Store`.

Picking follows a finger. The test clicks the row's `RButton` in the named grid and waits for the list's parent to reach `Opacity == 1`. For each name, it waits until that name shows up in `dataSource`, then taps that cell's `RGridLayout`. This matters because each level's choices load only after the one above is picked. The test first checks all years and all organisations. Next it checks year "2024" alone. Finally it walks Japan, Kansai, Kobe and "Kobe Depot" and expects the figure to equal the average over `Year == "2024"` and `OrgId == "301"`. Reaching the fourth level is exactly what the parser change has to make possible.